The IP camera capture code in the CameraCaptureBridge namespace uses a misspelled local and parameter name, `setings`, for the settings cast to `IIPCameraCaptureSettings`. It shows up in the image-URL-retrieved handler, the MJPEG channel helper, the credential setup and the resolution helper. The misspelling is easy to confuse with the `this.settings` field and makes the code harder to read and search. This is part of a wider naming cleanup across the camera code. The wanted outcome is clear, consistent names in these methods with no change in behaviour.

Right now `ImageUrlRetriever_ImageUrlRetrieved` casts `this.settings` to `IIPCameraCaptureSettings` and stores it in a local called `setings`. It then passes that local to `TryCompleteWithMjpegUrl` and `TrySetResolution`, whose parameters are also named `setings`, and uses it to pick between `e.ImageCommand` and `e.GetImageUrlString(...)` depending on `IsOnvifCamera`. `SetCredentialsForRequest` repeats the same cast into a local with the same misspelling. The only difference from the field `settings` is one missing letter. A reader skimming the code can easily take `setings.IPAddress` for a field access and miss the narrowing cast, and a search for "settings" matches both names in a confusing way.

I want a name that says what the object is, the settings narrowed to the IP-camera interface. `ipSettings` does that and is clearly different from `this.settings`. Fixing only the spelling to `settings` would shadow the field inside these methods, which brings back exactly the ambiguity I'm trying to remove. Dropping the locals and casting inline at each use would clutter lines like the `string.Format` call in `TryCompleteWithMjpegUrl`, so I keep the one cast per method and rename it there.

This has to be a pure rename. Every read of the local has to follow the new name, including the `Model.IsVideoServer`/`HasChannelCmd` check, the `GetChannelCmd(CameraNumber)` argument, the `IsAuthenticationRequired` early return and the `NetworkCredential(UserName, Password)` construction. It also covers the ONVIF branch calling `TrySetResolutionUsingOnvif` and the `HasSetResolutionUrl`/`VideoResolution == null` checks. The `aborted` guards, the `retrievalFinished = true` assignment before `BeginDirectShowOrRtspCapture`, and the order of calls all stay where they are. Both helpers are private and take the settings positionally, so renaming their parameters doesn't affect callers. `TrySetResolutionUsingOnvif` and `GetSecuredSetResolutionUrl` probably need a look in case they use the same misspelling elsewhere in the file.

The same cleanup touches other files. `GetImageUrls` gets a descriptive parameter name in place of `o`, and its `ArgumentNullException` parameter name has to change with it. The opaque `...magic123...` locals become `customCommand` and `defaultCommands`. In the web request factory, `brand` becomes `authenticator`, and the repository lookup is now called `GetAuthenticator`. That method name lives in another type, so it has to exist under that name for the call to compile. That part goes beyond a local rename.

No behaviour changes in this file, so a successful build is the main check. Existing tests should still show that an ONVIF camera takes `e.ImageCommand` while a non-ONVIF camera takes the built URL. They should also show that credentials are attached only when authentication is required, and that an aborted capture skips the MJPEG and resolution requests. If any test checks the `ArgumentNullException` parameter name from `GetImageUrls`, it needs the new name.